The tutorial's first step in the tavern, choosing a hero, is tagged with the Dungeon screen type even though it happens on the character-selection screen. The step should report the Players screen type instead. The current tag misdescribes where the tutorial is, and the tavern highlight wiring and the test inherit the same wrong value.

Right now TutorialUI's characters case sets both screenType and switchCharacter to ActiveScreenType.Dungeon when it shows the "Characters" tooltip. The host code that adds HighlightScriptTavern to each hero chip also assigns Dungeon, and the game test asserts (0, Dungeon) before the Warrior is clicked. Dungeon is simply the wrong label for the hero-choice step. Players fits that step, so I'm switching all three places to Players together. They have to agree, or the test and the highlight wiring would drift apart. The later step stays tagged Map.

While I'm in TutorialUI, I'm also adding a fallback in the tooltip display. If tutorial[count] is null when the text is shown, it calls GetObjects() before it tries to start the Highlighter flashing. The tutorial objects are probably not always resolved yet when the first step shows. The test should pin count 0 with Players before the click, and count 1 with Map afterwards.